Tapping a tag inside an opened post currently opens a separate post carousel in a new window instead of the tabbed news search already filtered by that tag, which is how tags work elsewhere in the app. Every post-detail screen also has to write its own opened-content tracking. Tag taps should land on the filtered search. Opened posts should be reported with their type, author and company under the screen's name, without each screen repeating that work.

Right now the base view model declares Track(SimplePostModel) as abstract, so every subclass supplies its own analytics call. The shared Analytics class exposes TrackContent(viewModelName, contentType, authorName, companyName), which maps the view model name to a screen name and skips reporting when no mapping exists. That lets me make Track virtual with a default body: it passes GetType().Name, model?.Type, AuthorName and CompanyName. Subclasses that need something different, such as the event screen reporting the Calendar type, can still override it or keep a private method of their own. The null-conditional access covers a null model, but TrackContent still gets called, so the screen is reported with no content details. The existing overrides probably need a look in case they now duplicate the default.

For tag taps, OnTagTappedAsync builds a TagModelNavigationDto, closes the modal and opens PostsDetailCarouselViewModel in a new window. I want it to log the tag event, clear the modal stack with RemoveModalStackAsync so search does not sit on top of the modal, and then call NavigateToAsync<NewsPostSearchTabbedViewModel>(tagId, true). The other search callers are switching to the same positional (parameter, animated) form. A test should check that a tag tap clears the modal stack first and then opens search with that tag id as its parameter.